The Android fragments in the Droid project carry piles of stale using directives. Some point at namespaces that are being dropped or moved, such as the legacy Assa Abloy mobile key pages and old helper folders. The fragments should compile cleanly with only the imports they actually use, so the cleanup does not break the build.

The Saflok mobile key fragment imports DALVIREN.Core.Cache, Core.Constants, Core.Repositories, Droid.Constants, Droid.Helpers, Droid.LegacyPages.MobileKeyAssaAbloy and Droid.Services. The fragment probably uses none of them. If any of those namespaces is renamed or removed elsewhere in this reorganisation, a dangling using becomes a compile error, and as long as they stay they hide which dependencies are real. The same kind of cleanup runs through the other fragments. In a couple of places the trimming changes more than imports. One calendar fragment now writes Android.Provider.CalendarContract.Events.ContentUri out in full, and one fragment passes an extra null to the NativeBookingRoomsListingAdapter constructor.

I am deleting the imports rather than aliasing or keeping them. Before each one goes, I need to check that no type in the file, including extension methods, resolves through it. Extension methods are the easy ones to miss, because nothing in the call site names the namespace. The real test is a full build of the Droid project, followed by a quick run through the Saflok key screen to confirm it still behaves the same.